Answered() returns as soon as every queued answer is consumed and no answer is running, but a dialog closed by its answer may still be inside its modal loop. Tests then proceed while the opening code hasn't resumed, causing flaky ordering. Answered should wait until those dialogs have truly finished.

Right now Answered waits on a condition under the answers lock: the queue is empty and running is zero. After that it calls Sync and rethrows any stored failure. The trouble is that an answer closing a dialog doesn't end ShowDialog right away. The modal loop can keep pumping messages, and the caller that opened the dialog hasn't resumed yet. So a test can move on and observe state from before the dialog's opener continued.

I plan to extend the wait over the handled dialogs. A dialog still counts as busy while Modal is true, unless it is visible with DialogResult None. That exception covers a dialog that is genuinely still open, for example one that has been handled but is waiting for a later answer, so the wait doesn't hang on it. Modal turning false is the dependable sign that the loop has exited. Reading Modal, Visible and DialogResult from the waiting thread may be a cross-thread access, which needs a look. It also depends on handled holding the dialogs that answers closed. A test should check that code after ShowDialog has run by the time Answered returns.